The pillar-collision fight test and the dungeon room's edge walls build directions with the left and down vector shorthands, which probably are not available on the vector types the project now builds against. They should express the same directions using only up and right, with unchanged behaviour.

In FightTests the pillar test looks for a SmallPillar whose left-hand neighbour is free in Play.Solids(), walks the player there, pushes right for 50 frames and asserts the player stops at pillar.x - 0.75. The scene builder places four BoxCollider2D edges at side * 10 for up, down, left and right. All of this relies on Vector3.left, Vector2.down and Vector2.left. Those shorthands are probably missing from the vector types in use now, so I rewrite them as negations of up and right. -Vector3.right equals Vector3.left and -Vector2.up equals Vector2.down, so the offsets and the asserted position stay the same.

I could add left and down helpers to the vector types instead. But negating the existing unit vectors costs nothing and keeps the meaning plain. Other uses of left or down elsewhere in the project still need a search. The pillar test keeps its value as the check: it should still pass with the same 0.75 stopping distance, and that confirms the directions are unchanged.